When this file looks for the installed Robot location, it reaches the per-user and machine registry through remote-registry calls on the empty machine name. It also builds result file paths with a hard-coded backslash. Both break when the code runs off Windows, for example under Mono in the new test runs. The lookup and the path building should work the same on every platform, so the tools can be tested end to end.

When the file is not found, the code falls back to the RegistryConsts.Rsa key. It opens it with RegistryKey.OpenRemoteBaseKey on an empty machine name, first for CurrentUser and then for LocalMachine. That is a roundabout way to reach the local hive. The remote-registry path probably is not supported under Mono, which keeps its registry under MONO_REGISTRY_PATH and is what the console-tool tests rely on. Registry.CurrentUser and Registry.LocalMachine give the same local keys directly. The null check on rk and the rest of the lookup stay as they are.

PathWithRes glues the directory to the new name with a literal backslash. On Unix that yields a file name that contains a backslash, not a path into the folder. Path.Combine uses the platform separator. One edge case: for a bare file name the directory is empty. Combine then returns just the name, where the old code prefixed a backslash. A test should check that the _RES name lands beside the original file, and that the registry fallback finds a value written to the current-user key.